The test harness that drives the game cannot yet support land-play tests. A test can only tap or hold keys for a fixed time, so it cannot keep a key down across frames while it checks speed. It also cannot place the dog directly, list the live objects of a type such as bullets or enemies, or read what was drawn to the screen. Walking, shooting and enemy tests need all four.

The static Game helper draws into a Graphics built from an unnamed 1280×720 Bitmap, so tests have no handle on the rendered image. I'll keep that bitmap in a public Screen field and build the Graphics from it. Input today goes through Press, which is Hold(key, 2). A walking test has to hold "w d", step frames, and check velocity while the keys are still down, so I'll add a KeyDown and a KeyUp that send xdo keydown and keyup. KeyDown calls Show first so the window has focus, the same as the other input helpers. KeyUp skips that step because the window should already be focused. If a test fails between the two calls the key stays down, so tests should pair them tightly.

For state, Objects<T> filters Engine.GetActiveScene().GetAllGameObjects() with OfType and returns a list. Because it reads the active scene, after island.Use() a test should let a frame pass before querying. DogAt sets PlayerDog.I.transform.Position and runs Frame() once so physics and the camera catch up. Tests should pin speed magnitude, edge and house clamping, bullet counts, and enemy removal.